The test classes' doc comments begin with job codes such as "J3:", "J1-J4:", "J3, J22:", "B5:" and "B7:". These codes point to a job list that a reader of the tests does not have, so they mean nothing to anyone but the author. The summaries should read as plain descriptions of the behaviour each test checks. This applies across all the test files, so the documentation stands on its own.

In this login test class, each test's summary opens with an identifier: "J1-J4", "J3", "J3, J22", "J22", "B5" or "B7". After the identifier comes a description of what the test exercises, for example that a start logs in with the account saved in PlayerPrefs. The description is the useful part. The prefixes only cross-reference some external job list, and some of them carry several codes, so they add noise and will go stale. I'll drop each prefix and capitalise the first word of what is left. The sentences otherwise stay word for word. The test methods, their names and their bodies are untouched.

I'm doing this by hand rather than with a blanket regex. The prefix forms vary: ranges, comma lists, and "Job B6:" in the bundle pool tests. In the connection tests, the fight-room summary also has a parenthetical, "a battle cannot be reached yet", tied to that job state. That one needs its sentence rewrapped after the code goes, and the parenthetical itself also goes. A mechanical strip would either miss these or mangle the prose.

The same cleanup has to happen in the sibling test files: main screen, connection, bundle pool, deck and battle. Otherwise the codes linger in places. Nothing here affects behaviour, so no new test is needed. A build and a run of the existing suite should show the same results. A quick grep for the "J" and "B" code patterns in summaries should confirm none remain.